When the settings XML file has a Message element but no Show inside it, the class fails on first use instead of reading the setting. A missing Show should just leave messages hidden, the same as a missing folder, file or Message element.

Right now the static initialisation reads root.Element("Message") and, when it exists, calls Convert.ToBoolean on message.Element("Show").Value. If Show is absent, Element returns null, and reading .Value throws a NullReferenceException. Because this happens during type initialisation, every later use of Settings probably fails too. That is far worse than treating the option as off. The simplest fix is the explicit string conversion on XElement, which gives null for a null element. Convert.ToBoolean of a null string returns false. I prefer this to adding another nested null check, because it keeps the existing pattern in one line. Text that is present but not a boolean still throws, which is unchanged.

I need to update the header comment to list the missing Show case. The test helper should be able to write a Message with no Show when show is null. A test should pin down that the .xml file with an empty Message leaves ShowMessages false. It should run right after a case that set it true, so a stale value cannot pass by accident.